The segment search form still declares a block of string and integer fields (fldRID, fldRoute, iRoute, iFromM and similar) that nothing seems to use. They clutter the form and suggest data handling that isn't there. I want them gone without changing how the form behaves.

At class level, frmSearchSegment declares eleven String fields named after columns, such as fldRID, fldRoute, fldFrom_Measure, fldCross_Street and fldArea_Plan_Abbreviation. It also declares nine Integer fields that look like column positions, such as iRoute, iFromM, iToM and iLine_Link. The names suggest they once held field names and ordinals for reading segment rows. As far as I can tell, nothing in the form reads or assigns them now. Because they are form-level state, a reader has to wonder whether some handler relies on them.

I want to delete them outright rather than move them into a method or rename them, since nothing depends on them. The class is Partial, so I still need to search every part, including the designer file, for any remaining reference. Compiling the project confirms the search. The nbxMeasureLength_NullableValueChanged handler and the rest of the form stay as they are. This is pure cleanup, so no new test targets this form. The NumberBox work that goes with it has its own test. Here, a clean build is the check.